The Bluetooth client connection on Android reacts to adapter state changes but ignores device-level events such as the remote device disconnecting. The connection should also respond to those device events while it is active and stop listening when it closes, so stale or dropped connections are handled.

Right now, when the client connects it stores clientAddress and, if bluetoothAdapterController is present, subscribes HandleAdapterStateChanged to AdapterStateChanged. On teardown it unsubscribes that handler inside a try/catch that swallows exceptions. Nothing ties the connection to bluetoothDeviceManager's DeviceEventOccured event, so a device-level event for the remote device never reaches this class. I will subscribe HandleDeviceEventOccured at the same point, guarded by the same null check, and unsubscribe it next to the adapter handler during cleanup, so the two stay symmetric and no subscription outlives the connection.

I still need to confirm that HandleDeviceEventOccured exists with the right signature. It should probably filter on clientAddress, because the manager likely raises events for every device. A test should check that an event for the connected address triggers handling, that an event for another address does not, and that no events arrive after close. It should also cover the case where bluetoothDeviceManager is null.